The scroll area's vertical scrolling through its "position" child does not work properly. Setting position/y should scroll the view and clamp to the content range. Moving the contents should also move the clip, so scrolled lists render and respond correctly.

In GUIScrollArea's setup, the "position" child is checked with VerifyProperty("x", 0f) and VerifyProperty("Y", 0f). The capital Y does not match the lowercase "y" that the rest of the code probably reads and writes. So the y property is likely never set up under the right name, and writing position/y probably doesn't drive the scroll as expected. I'll correct the key to "y".

Nearby, the content offset is handled through a string lookup: getChild("bounds").getNumber("xoffset"), then setValue. It makes sense to use the typed bounds.xoffset accessor on _contents instead, like the tests do with bounds.yoffset. The arithmetic stays the same, adding _globalXOffset. For moved contents to update the clip, GUIObject.onChange also has to call base.onChange so that neuron change notifications still fire.

Tests should check that setting position/y to -100 moves the camera by 100. Setting it far out of range, such as -1000, should clamp to -300 for 400-high contents in a 100-high box. They should also check that changing the contents' yoffset shifts the camera pixelRect.